The report viewer's layout is broken. The filter group boxes do not size properly around the filter controls inside them, so fields get clipped or squashed. The Browse, Preview and Print buttons do not fit their captions. The filter area should grow and shrink cleanly with its content, and every button label should be fully readable.

Right now each filter group is a GroupBox set to AutoSize with GrowAndShrink. Inside it sits a 4-column TableLayoutPanel docked Fill. A docked child takes its size from the parent, while the auto-sized GroupBox takes its size from its children. So the two sizes depend on each other, and the group probably collapses or clips its rows. To break that loop I stop docking the table. I let it auto-size with GrowAndShrink and place it at a fixed offset of 6,18 inside the group box, which clears the border and caption. The GroupBox can then wrap around the table's real size. The buttons are added with AddRange at their default size, so longer captions can be cut off. I will add them one at a time and set AutoSize on each.

The filter editor form has the same group box and table pattern and the same button panel, so it needs the same fixes. It also has a date range row: the two date pickers should share one auto-sized flow panel that spans two columns. To verify, a test should check that a group with many filters shows every row unclipped, that groups shrink when they have fewer filters, and that the button captions are not truncated.